In JointThisShit, the cached player components are held in fields called sp and p, which tell a reader nothing. Matching code elsewhere uses names like spring for the PlayerSpring. I want these fields to have descriptive names, with no change in behaviour, so that TurnOn and TurnOff are easier to follow and read consistently with the other player-handling scripts.

When the target is tagged "Player", TurnOn fetches the PlayerSpring and Player components into private fields and disables both. If playerCinematic is above zero, it calls setCinematic on the Player before disabling it. TurnOff re-enables the same two cached components and, if playerCinematic is above zero, resets the cinematic to 0. The field names sp and p are the only thing wrong here. They are cryptic, and the summary comment on TurnOff repeats them. I'm renaming them to spring and player. That matches how the Fun script names its PlayerSpring reference, and I'm doing similar renames of terse locals in the other scripts at the same time. This is a rename only: the order of operations and the conditions stay exactly as they are.

The fields are private, so nothing outside this class can refer to them. Only the uses inside TurnOn and TurnOff, plus the doc comment, need updating. The comment should still say that TurnOff depends on TurnOn having run first for a Player, because that is still true. I keep that dependency as it is and don't add a null guard, since guarding would change behaviour. I'll also check for any serialized data or reflection that refers to the old names, though for private fields it's unlikely there is any. A test only needs to confirm the existing TurnOn/TurnOff behaviour with a Player, with and without playerCinematic set.